The customer search never finds the first customer in the list. Rows are searched starting from the second one, so a lookup for a name held only by the first record always fails. Every customer, including the first, should be findable.

In hp_kunden_suche, the search loop over hp_kunden_db.gg runs i from 1 to Rows.Count - 1, and a comment even states that row 0 is never searched. The grid is indexed from 0, so the first customer is skipped. Any search for a value that exists only in that first row reports nothing found. The fix is to start the loop at 0 so it covers every row through the last. I am not changing the column lookup by list position or the matching itself, and I still need to check that nothing else relies on row 0 being skipped, such as a header or placeholder row. If row 0 held dummy data, starting at 0 could cause false hits.

For the UI test, inside the hp_kunden_db dialog, I open the search via hp_tool_suche, enter "bauer", click hp_ds_b_suche, and assert that hp_d_wert_name_1 shows "Bauer". This probably relies on Bauer being the first customer in the test data, so the assertion pins down the row-0 case. Then the existing navigation assertions follow.